In ScoopUpComponent's setup, the local variable that caches the actor's SpoonCtrl is named _SpoonCtrl. That name reads like a private field, and the underscore-plus-capital form clashes with how locals are normally named. Anyone reading the four spoon-reset event handlers that capture it may look for a field that does not exist. I want the local to follow ordinary camelCase naming so the handlers read clearly. Behaviour must stay exactly the same: the same lazy retry of the lookup, and the same spin Max, Value, Step and Min updates.

The setup method gets the ActorComponent and does an early GetComponent<SpoonCtrl>() on the actor into a local named _SpoonCtrl. A comment notes that this may be null during Awake. The method then registers four handlers: RESET_SPOON_STATUS, RESET_SPOONUI_STEP, RESET_SPOONUI_MAX and RESET_SPOONUI_MIN. Each one closes over that local, repeats the lookup if it is still null, and then writes to its _spinF. The status reset also removes the scoop states, then sets Max to 10 and Value to 5. The other three handlers unbox the payload as a double before casting to float.

The only problem is the name. A leading underscore marks the class's real fields, such as this._actorCom, so _SpoonCtrl looks like a member when it is really a captured local. I'll rename it to spoonCtrl at the declaration and at every use inside the four lambdas. I considered promoting it to an actual private field, since the underscore already suggests one. But that would change scope and lifetime, and the captured local already gives each component instance its own cached reference, shared across its handlers. A plain rename is the smallest correct change.

The main thing to watch is the closure. Every handler assigns back to the captured variable on a lazy lookup. That only works if every read and write refers to the same variable, so I need to rename all occurrences together and leave no stale _SpoonCtrl behind, which would fail to compile anyway. The name spoonCtrl should not shadow anything else in this method, and I'll check that against the rest of the file. The null-check-then-lookup order, the double unboxing, and the constants 10f and 5.0f all stay untouched. The handlers still dereference the result without a second null check. That behaviour is unchanged here and is worth a separate look.

No other files reference a method-local, so nothing outside needs changing. A test, or a quick play-mode check, should confirm that each of the four events still updates _spinF as before, including the case where SpoonCtrl is missing at setup but present when an event fires. It should also confirm that the status reset still leaves Min and Step as they were.